The widget conversion code is cluttered with temporaries used only once: a converted color, a stroke pattern and a result object built up just to be returned. Tidy these spots so each mapping reads as one direct expression, with no change in behavior.

In the local ConvertEdge helper, a null edge returns null. Otherwise the helper stores the converted border color and the stroke pattern in locals, builds an Edge into result, and returns result. None of those locals is used anywhere else. I plan to return the new Edge directly, with Converters.ConvertColor(edge.BorderColor) and ConvertStrokePattern(edge.Stroke) written inline in the initializer. The null check stays first. Width and Margin are still copied from the edge, so TopEdge, LeftEdge and the other sides get the same values as before.

The same cleanup goes across the sibling widget converters: the date-time, checkbox and barcode ones return their initializers directly, and the navigation and shape-extraction code loses an unused Pages local, two redundant casts and single-use transform locals. I'd rather not turn ConvertEdge into a ternary, because the early return keeps the null-edge comment readable. Existing tests should pass unchanged. A focused test should check that a null edge still comes back null and that a non-null edge keeps its color, width, margin and pattern.